The animation clip's start and end values are being made general, so a clip can carry more than a Vector3 position. Once that happens, the tab list controller no longer builds, because its slide animations hand the clip's start and end straight to Vector3.Lerp. The row list controller has the same problem. These controllers need to build again and behave exactly as they do today. That covers the slide up out of view, the hide, and the animate-out-then-show sequence, along with the isOnAnimation and isHide bookkeeping around them. Nothing in the list layouts should visibly change.

In the tab list controller, each of the three methods builds an animation clip the same way. It sets anim.start from the item's current transform.position and sets anim.end to a new Vector3 that keeps x and z. The target y is the camera's worldViewMax.y in the first method and 5 in the other two. It then registers start, update and end delegates that write Vector3.Lerp(sender.start, sender.end, easeDelta) into item.transform.localPosition. The first two methods clear isOnAnimation in the end delegate. The third flips isHide and calls Show() instead, and the comment there notes that Show sets isOnAnimation again.

Those delegates compile today only because sender.start and sender.end are typed as Vector3 on syvelinIAnimationClip. The clip is probably being widened so it can animate other kinds of values. Once start and end stop being Vector3 at compile time, the Lerp calls here no longer resolve. The assignments into anim.start and anim.end should still compile, because storing a Vector3 into the wider slot is allowed. Reading the values back out is what breaks.

The smallest fix is to cast sender.start and sender.end to Vector3 at each read inside the delegates. That is nine call sites in this file: three start delegates, three update delegates and three end delegates, counting the one in the animate-out path. I could instead keep a typed Vector3 accessor on the clip, or capture the two Vector3 values in locals before building the delegates and lerp between those. I am avoiding the accessor because it would pull the clip back toward being position-only, which defeats the widening. Capturing locals would quietly change the callbacks so they stop reading from sender, and that is a larger behavioural shift than this needs. A cast keeps every delegate reading the clip's own values, exactly as it does now.

The cast is sound only if what sits in start and end really is a Vector3. Every write in this file assigns either transform.position, which is a Vector3, or a newly built Vector3, so the runtime type matches. If the clip stores these as object, the cast unboxes, and unboxing demands the exact type. A Vector2 or some other struct would throw rather than convert. That is a reason to keep assignments and reads paired in each method. I still need to confirm which type the clip now exposes, because the cast's exact semantics depend on it.

The row list controller has the same pattern in three update delegates, and they need the same cast. Any other controller or helper that reads sender.start or sender.end as a Vector3 will break the same way, so I still need to search the project for other readers. The new menu controller builds on the title bar and list controllers, so whatever animation code they use deserves a look as well. The isOnAnimation and isHide logic, the Show() call, and the end positions all stay as they are.

A test should drive each of the three tab list paths through a full clip and check a few things. The item's localPosition should reach the Lerp of start and end at easeDelta 1. isOnAnimation should be false after the first two paths finish. The animate-out path should flip isHide and start the Show slide. It would also help to assert that a clip given a non-Vector3 start fails loudly at the cast, instead of moving the item to a wrong place.